The localization lookup that every view model uses to turn a key into display text is called `L.the(...)`. The name is unclear, reads oddly next to its sibling `L.Format(...)`, and gives no hint that it performs a lookup. It is used everywhere: grade labels, toast titles, busy overlays, nav items and licence feature rows. So the oddity spreads through the whole UI layer and confuses anyone reading or adding strings. The lookup should have a plain, self-describing name that pairs naturally with `Format`. Every view model should use it consistently, and the text users see should not change at all.

Right now the diagnostic view model resolves its fixed user-facing text through `L.the(key)`. It seeds `_grade`, `_progress` and `_lastScan` with `LocalizationKeys.CommonEmpty` and `_summary` with `DoctorHealthNotChecked` in field initializers. After a scan it picks the grade label from a chain of thresholds: `Score >= 90` is Excellent, `>= 75` is Good, `>= 55` is Fair, and anything lower is Poor. It resets `Progress` in the `finally` block. In the fix handler it builds toast titles, `BusyScope` captions and the `LicenseGate.Require` prompt the same way. Parameterised text already goes through `L.Format`, such as `DoctorIssuesFound` and `DoctorLastScan`. That leaves a pair named `the` and `Format`, and only the second one says what it does.

The need is readability and consistency, not a behaviour fault. `L.the` is an unclear name for "get the localized string for this key", and it clashes with `Format` beside it. I'm going with `L.Get`. It is short, it pairs obviously with `Format`, and it matches the usual accessor naming. I could instead leave `the` in place and add a second name as an alias. That would leave two spellings for the same thing across the codebase, and new code would keep picking the wrong one. A straight rename of every call site keeps a single vocabulary. I still need to check the `L` class itself to see whether it defines the new name and whether `the` should remain for any other callers.

The rename is mechanical, but a few spots deserve care. Field initializers run during construction, so `Get` has to behave exactly as `the` did at that point, with the same culture and no dependence on later setup. In the `PurgeRam` case the lookup happens inside the `Task.Run` lambda passed to `MemoryCleaner.PurgeStandby`. That call stays on the worker thread after the rename, so the lookup must be as thread-tolerant as before. The ternary chains for `Grade` and `Summary` and the `res.FirstError ?? ...` fallback should keep their exact structure. Only the method name changes.

The rename can't stop at this file. The main window view model builds its version string and its whole `NavItems` list with the same helper, using raw string keys such as `"pages.dashboard.title"` instead of `LocalizationKeys` constants. The licence view model fills `Features` and the account labels with it. The debloat view model uses it for count text, toasts and confirm dialogs. All of these need the same treatment, in the same change, so nothing still calls the old name. I also want to search for any other callers outside the view models, since the helper is probably used elsewhere too.

I'm deliberately leaving alone the `LocalizationKeys` constants, the `L.Format` calls, the `Loc.Culture` use in `report.Time.ToString`, and the grade thresholds with their comment. Touching them would mix an unrelated behaviour change into a naming cleanup.

For tests, compiling is the first check: any call site I miss will fail to build if `the` goes away. Beyond that, one test should assert that `L.Get` returns the same string the old lookup gave for a known key. Another should cover the grade mapping at its boundaries: 90 gives Excellent, just under 90 gives Good, 75 gives Good, just under 55 gives Poor. That confirms the localized labels still come through unchanged after the rename.